Changing hair style at the Vanity Mirror does not work fully in the generated test scene. A paid hair change should take one Illusion Stone, update the player's appearance, save it to the character profile and close the mirror. The race model prefabs don't link back to their race data. The player prefab also carries a built-in race model instead of building one from the race.

Right now the scene builder makes a prefab per race model, with an animator and renderers, and registers it under "_PREFAB/" plus the race name. Nothing sets the PlayerRaceModel component's _scriptablePlayerRace, so a model cannot tell which race it belongs to. The appearance code probably needs that to look up hair and face options. Also, the player prefab is made with StandIn.MakePrefab and still keeps whatever race model object PlayerVisual held at build time. So it never builds one from the race.

So after the models are registered, I load every ScriptablePlayerRace from "_RACE/" and point its _raceModel's PlayerRaceModel back at it. Doing it from the race side uses the assets' own link and avoids guessing by name. After MakePrefab I clear _raceModelObject so it is made from the race's data when the player comes alive. The test should check the whole mirror flow: cost 0 on open, 1 after one hair arrow, one stone spent, the hair value changed and matching the profile, and the window closed.